The generated IL2CPP wrapper methods on Enemy, and on the other wrapper classes such as Fragment, ConnectForm and RoomPasswordForm, no longer line up with the runtime-invoke binding they call. They pass the native-exception slot by reference, but the binding expects that argument as an out parameter, so these files fail to compile and the project cannot build. Every wrapper should call the binding with the argument form it declares, and should behave exactly as before. Native methods must still dispatch the same way, and native exceptions must still surface as managed exceptions.

Each wrapper in Enemy follows the same pattern. It declares a local IntPtr named intPtr, initialised to default. It builds an argument block with stackalloc, or uses a null pointer when the method takes no parameters. It calls IL2CPP.il2cpp_runtime_invoke with the method handle, the instance pointer from Il2CppObjectBaseToPtrNotNull, the arguments and the exception slot. Then it hands that slot to Il2CppException.RaiseExceptionIfNecessary. The virtual methods (OnInit, OnShow, InitCombat, OnDeadEvent, SpineEvent, FixedUpdate and others) resolve the handle through il2cpp_object_get_virtual_method first. The private and non-virtual ones, such as LockTarget, Escape, OnPathComplete and the constructor, pass their handle directly. The only problem is the exception slot, which every one of them passes with ref.

The cause is a modifier mismatch. C# requires the ref or out keyword at a call site to match the parameter's declaration. The invoke binding probably declares its last parameter as out IntPtr now, so each ref intPtr is a compile error. The fix at every call site is to pass out intPtr instead. That matches what the slot means anyway: the native side reports its exception through it, and nothing the caller puts there is meant to be read.

I considered a second way to fix it: keep the call sites and give the binding a ref form as well. That doesn't work cleanly. C# does not allow overloads that differ only by ref versus out, so I would need a differently named shim. I would also have two ways to call the same entry point across many generated files. Changing the call sites keeps a single calling convention, and the edit is purely mechanical.

I leave the default(IntPtr) initialisers in place even though out makes them redundant for definite assignment. They cost nothing, they keep the edit small, and the slot starts at zero whatever the native side does on success. Everything else in each wrapper stays the same. That includes the argument marshalling, the null args pointer for parameterless calls, the virtual-method lookup, and the check that RaiseExceptionIfNecessary runs right after the invoke. The comments on OnInit about virtual dispatch and on the exception check still hold, so they need no changes. The constructor still calls __ctor through a direct handle on the newly allocated object.

The same change is needed well beyond Enemy. Fragment, with its nested BodyData constructor, and the Garverel ConnectForm and RoomPasswordForm wrappers all use the same pattern. Their local variables have different names: exc in ConnectForm, exception in RoomPasswordForm. So a search for only ref intPtr will miss them. I need to search the whole project for every il2cpp_runtime_invoke call that still passes its last argument with ref, whatever the variable is called. Any helper code outside the generated wrappers that calls the binding also needs a look.

For verification, the main check is that the project compiles cleanly with no ref call sites left. Beyond that, a test should pin down the exception path. A wrapper whose native method throws should still raise a managed exception through RaiseExceptionIfNecessary, and a successful call should return normally without a spurious throw. That shows the slot is still written and read correctly under the new modifier. One virtual-method wrapper and one direct-handle wrapper should also be checked, to confirm that the dispatch behaviour is unchanged.